The slope readout given when a ramp waypoint is added by clicking a ramp piece is out of step with the other slope displays. The waypoint HUD notice and its debug log read slope fields under names that CalculateSlope no longer provides, so this code no longer builds. It should show the same angle in degrees and the same slope status that the other waypoint and measure readouts now show.

In ExecuteRampPieceClick, once a second or later waypoint exists, the code calls CalculateSlope on the last two waypoints. It puts info.percentage in the HUD notice with a degree sign, beside info.dir, and puts the same value in the debug log. The result of CalculateSlope now exposes angleDeg, gradePct, verticalDelta, horizontalDist and status. The old names, and the fields used in other places (angle, arrow, height, percent, rise, gradPercent, friendliness), are gone, so every caller has to move to the new names.

I use info.angleDeg for the degree value, in both the notice and the log, and info.status in place of the direction text. That matches the keyboard waypoint path and the overlay, which already show angleDeg and status. It also ends a real mismatch: this line printed a percentage under a "°" label. The wording of the notice stays the same apart from those two fields. The build has to pass once every CalculateSlope caller uses the new names. A test should check that the click-path notice shows the angle in degrees and the status string, consistent with the key-press path.